Several test classes read the saved game by hand. Each one opens gamestate.sav, digs through the XML for the cat's desires or a challenge's history, and parses the floats itself. The same code is copied into the ball game and skipping game tests and into others, which makes it easy for the copies to drift apart. The tests should read save state through shared helpers so that each assertion says only what it checks.

In this file, a private static Desire helper loads gamestate.sav and walks m_currentCat/Desires. It picks the float at the CatDesireID index and parses it with the invariant culture. The bronze-medal test builds its own chain into m_unlockedChallenges, matching ChallengeID "BallGame_Tutorial" to reach ChallengeHistory. The skipping game test has the same Desire copy and the same chain for "SkippingGame_Tutorial". The cat tests have their own Load, Desires and RewardCount. Keeping one copy per class is the cause of the mess. The Start class already holds the shared Play, Edit and Screen helpers, so it is the natural home for Saved, Desires, Challenge and RewardCount.

I'll make Desires return the whole array rather than one desire. The cat test compares four desires before and after, and a single-value helper would push that test back into its own parsing. Challenge returns null for a locked challenge instead of throwing the way First does. That changes no current assertion, since these tests only look at tutorials that are already unlocked. If Challenge returned null for a locked one, the next .Element call would throw, so the tests still fail loudly. Here I replace the Desire call and the challenge chain, and drop the private helper along with its extra blank lines. The medal, high score and money checks stay as they are and pin the behaviour down.